The gateway loses its delivered-SMS total across the daily reboot. The count is supposed to survive a restart by being saved to stat.txt next to the program, and errors.txt should sit there too. Today the files are not read back or written where expected.

Both the constructor's read of stat.txt and the save after each run build their path from `Assembly.GetExecutingAssembly().GetName().CodeBase`. The error logger in the other file builds the path to errors.txt the same way. CodeBase is a URI string beginning with "file:", not a plain path. Passing it to `Path.GetDirectoryName` probably yields a mangled directory. As a result, `File.Exists` is false on startup and the count starts from zero. The `StreamWriter` writes somewhere odd or throws, and errors.txt suffers the same fate.

I could convert CodeBase through a Uri, but `Location` already gives a filesystem path, so I'll switch to that at all three sites. `Application.StartupPath` would point at the host executable, which is wrong when the form runs under a test runner. Tests should write "41" to stat.txt beside `typeof(MainForm).Assembly.Location`, start the form, and expect "SMS delivered: 41". Because Location is shared with a runner that shadow-copies, the test and the form still agree on the directory.